In PlaceBubbleNote's category-filling code, a local boolean is named just `flag` and is tested with `== true`. Readers can't tell what it tracks. It should be renamed so its purpose is obvious and the check made idiomatic, with no change in behavior.

Right now the method reads the selected note type from cmbNoteType and clears a local `flag` to false. It then loops over foundCategories. When an entry equals CatLastSelValue, it stores that index in GlobalCatSelectionIndex and sets `flag`. Afterward, if `flag == true`, it assigns cmbCategory.SelectedIndex from GlobalCatSelectionIndex. So the boolean really answers one question: should the category list's previous selection be restored? I'm renaming it `restoreListSelection` and testing it directly instead of comparing with `true`.

This is a pure rename, and the variable is local, so nothing outside the method needs to change. I'm not restructuring the loop, for example by breaking on the first match, because that could alter which index wins if categories repeat. Every assignment and branch stays the same. Existing tests that restore the last selected category should still pass, and that is the only behavior worth pinning.